The shape-path drawing API uses short, unreadable method names for basic operations such as adding a rectangle, adding a line and closing the figure, so the drawing code that builds outlines and borders is very hard to read or review. Those operations should have names that say what they do. Callers should read clearly, and rendering must not change at all.

In this file the rectangle path builds an `AAfl.ShapePath`, calls `qAvM` with the rectangle, then `sAvI`, and passes it to `QFgk` for filling. The line path calls `MAfp` once with the endpoints. The box path calls `MAfp` for the top, right and bottom sides only, then `sAvI`. Nothing is wrong with what these calls do. The trouble is that `qAvM`, `sAvI` and `MAfp` say nothing, and the comments have to explain them. So I rename the methods to `AddRectangle`, `AddLine` and `Close` and update every caller. I don't add aliases or wrappers, because that would leave two names for each operation and the unreadable one would stay in use.

This is a rename only, so the arguments, their order and the call sequence stay exactly as they are. The three-sided box is the case to watch. It depends on `Close` drawing the missing left edge, just as `sAvI` does now, so I keep that call in the same place.

The same type is used in several other namespaces. Its related members (polygon, rounded rectangle, curve conversion, segments, triangle, arrow icon) and a few geometry helpers get readable names at the same time, so every call site has to move along with them.

A test should check that the build succeeds and that drawing output is unchanged, especially that the three-sided box still renders as a closed four-sided outline.